Running a program that contains a When block with no rows under it crashes the run. Selecting such an empty When block should simply complete at once, the same as any finished block, so users can build programs step by step without the runner failing.

In WhenController, the Init sub-state resets rowIndex to 0 and moves on to NextRow. NextRow then reads whenRows[rowIndex] with no count check. When whenRows is empty, that read throws on the first step, so an empty When block cannot run at all. I could guard inside NextRow. But the simplest fix is in Init: if whenRows.Count is 0, set state to BlockState.End right there, so the block finishes before NextRow ever tries an index. The old comment in NextRow that warns about this throw should go, since it will no longer hold.

For the test, I'm extending the existing preview-and-run test in ProgramRunTests. I add an empty [WhenSharpSound] to the loaded program as the fourth child of Scrollview/Content, click it, and run for a moment. Then the existing steps on the third child carry on as before. That checks that the empty block ends cleanly and that the rest of the run still behaves.